Exporting a project that has no markers to Watchout gives a broken cue file. The opening cue is the only cue written, and it still ends with "}," as if more cues followed. Watchout needs a well-formed list, so an empty project should give a file that contains only the opening cue, correctly closed. Projects that do have markers should export exactly as they do today.

The writer always emits the opening cue at 0:0:0 with isFirst set and isLast false. It then loops over cueDataList and sets isLast only on the final marker, so that block closes with "}" instead of "},". When the list is empty, the loop never runs. Nothing is ever flagged as last, and the opening block keeps its trailing comma. AddCue checks isFirst before isLast, so the opening form is chosen whenever isFirst is true, and that branch always writes "},".

The smallest fix fits the flags that already exist. For the opening call I pass cueDataList.Count == 0 as isLast. In the isFirst branch I write "}" when isLast is set and "}," otherwise. I keep the isFirst-first order so the opening block's content stays the same. If the both-set case went through the isLast branch instead, it would write the wrong cue body. I still need to check that the closing template follows in the empty case, because the comments say it follows the last cue directly, and that logic sits in the isLast branch.

A single marker still gives the opening cue "}," and the marker "}". A test should convert a marker-free project to Watchout and confirm the opening cue ends without a comma and the file is complete. It should also confirm that output for projects with markers is unchanged.